One test in the reminder tests is unreliable. It waits on a real reminders timer, pumps the Windows Forms message loop and polls for up to ten seconds, so it can be slow or flaky depending on the machine and environment. The suite should stay fast and deterministic without it, while the other reminder coverage stays as it is.

RemindersTimerRaisesTheAlertWithoutACall builds a SchedulerDataStorage and sets RemindersCheckInterval to 50. It adds an appointment five minutes ahead with HasReminder set, then loops on Application.DoEvents and Thread.Sleep(10) until ReminderAlert fires or ten seconds go by. Its result rests on real wall-clock time and on the timer actually getting its tick through the message loop. That probably fails or stalls under a test runner with no usable message pump, or on a busy CI agent. If the alert never comes, alert stays null and the test fails with a null dereference on alert.ActualAppointment, not a clear assertion message.

The test just above it already checks what gets alerted (it asserts against past) and looks like it drives the check directly, so the alert logic keeps its coverage. I could rewrite this one with an injectable clock or timer, but nothing in this class offers that seam. So I am deleting the test outright. Nothing else in the file needs to change, and TimeIntervalTests is untouched.